The test helper that finds signed output PDFs only works when the opened document is named "contract" and lives in the window's folder. A test that signs a scanned file named "SCAN" has to build its own file search and path instead. The helper should find signed copies for whatever PDF the window has open, so every test can use it.

Right now `Signed(window)` searches `window.Folder` for the fixed pattern "contract_Signed_*.pdf". That only fits tests whose source document is called contract.pdf and sits in `window.Folder`. The scan test opens a file whose signed output is named "SCAN_Signed_…", so it cannot use the helper. It repeats the `Directory.GetFiles` call with a hard-coded "SCAN_Signed_*.pdf" pattern under `Path.GetDirectoryName(window.PdfPath)`, then joins the directory and file name again to open a `PdfReader`. That duplication invites the two from drifting apart.

I'll build the helper from `window.PdfPath`: the directory comes from `Path.GetDirectoryName`, and the pattern is `Path.GetFileNameWithoutExtension` plus "_Signed_*.pdf". This covers both the contract case and the scan case without any per-test pattern. I'm keying off PdfPath instead of `Folder` because the scan PDF may not sit in `Folder`, and PdfPath is what the signer actually writes beside. The contract tests should still behave the same if their PdfPath points at contract.pdf in `Folder`, which I should confirm. In the scan test I'll take `Signed(window).Single()` and pass that full path straight to `PdfReader`. The assertions stay as they are: the file-name regex, the timestamp parsed from the 19 characters starting at index 12 (12 being the length of "SCAN_Signed_"), and the unchanged source bytes.